On the vendor control panel, the progress text does not update reliably during long runs, such as the status read and the vendor import. Those loops run off the UI thread, and raising the progress event there either fails or leaves the status label frozen. Separately, when a vendor has a non-default account in the grid and also had one before, its balances are counted twice in the account totals. Progress should show live, and each vendor should be counted once.

Two progress spots raise EventUpdateProgressStatus straight from the worker code. One is the status loop that sleeps a millisecond per row and reports intRow of result.Count(). The other is the import loop that awaits ImportVendors and reports itemIndex of VendorEntities.Count(). The subscribers probably touch bound UI state, so calling them from a background thread can throw or silently fail to refresh. I'll marshal each call through Application.Current.Dispatcher.Invoke at DispatcherPriority.Normal. I'm choosing a synchronous Invoke over BeginInvoke so the status reflects the current counter before the loop moves on. I still need to confirm that the System.Windows.Threading using, which provides DispatcherPriority, is present in the file. I should also check that after the await the import code is really off the dispatcher thread. If it isn't, Invoke at Normal priority does not run inline; it queues the call and pumps a nested dispatcher frame until the call completes.

For the totals, toVendorAccounts is built by concatenating the grid vendors that have non-default accounts with oldVendorAccounts. Any vendor in both lists appears twice, so its balances are filled twice and summed twice. Adding Distinct() before ToList() fixes this only if the two lists share object references or the vendor type has value equality. The old list comes from a separate query, so that is uncertain. I need to check how the vendor entity defines equality. If it is reference-based, deduplicating by VendorName would be the safer approach. The comment above the concatenation also needs rewording to match the new behaviour.

A test should put one vendor in both lists and assert that its balance contributes to the totals once. It should also check that GetVendorssWithAccountNumbers receives that vendor's name only once.